The helper in Common that maps a client-standards path to an AutoCAD path calls an extension method whose name does not say what it does. The method should have a descriptive name, and the file should still build without the plain name Exception being ambiguous.

When a path splits into parts, Common returns it unchanged in one branch. In the other branch it passes array[1] to a method on AcadApplicationExtensions and appends array[2]. That method's name is an unclear string of letters, so a reader cannot tell from the call site that it turns a client-standards key into the AutoCAD path. I am renaming the method in AcadApplicationExtensions to GetClientStandardsPathToAutoCAD and updating this call to match. The behaviour stays the same.

The rename touches the extensions file, and every other caller of the old name has to move too. I still need to search the project for those callers. Separately, the usings of this file probably bring in an AutoCAD namespace with its own Exception type, which makes the bare Exception ambiguous. I am adding an alias that binds Exception to System.Exception, so the existing catch blocks keep their meaning without fully qualified names. A test should pin down that a path that splits into parts still resolves to the client-standards prefix plus the remainder, and that any other path comes back unchanged.